Two operations in the stock-manager executor silently swallow any exception. The caller then gets a normal-looking return value and failures go unnoticed and untraced. Errors should be recorded in the runtime trace and still reach the caller, so problems become visible and diagnosable.

Both methods wrap their work in a try block whose catch (Exception) is empty. Any failure is discarded. Execution falls through to rttArguments.SetIntVal0(retVal) and rttArguments.Done() as if the call had succeeded, reporting whatever retVal held at the time. Callers cannot tell a failure from a real result, and nothing is written to the trace.

I want to capture the exception, write ex.Message through rttArguments.ExtraTrace, and rethrow with a bare throw so the original stack trace is kept. Using throw ex would reset the stack trace, and logging alone would still hide the failure from the caller. One consequence is that SetIntVal0 and Done are no longer reached on failure. I should check whether the trace object expects Done to be called on every path. Callers that relied on the old silent behaviour may now need their own handling, and that also needs a look. A test should force an exception inside each method and assert that it propagates and that its message appears in the extra trace.